Two end-to-end payment tests stop too early. The Soldatix pay-later test checks booking and a refused credit, but not what happens when a Soldatix purchase is returned. The third-party invoice test checks only that the invoice carries the customer number the cashier typed. It does not check that the invoice paid on a receipt actually reaches the hub. Both tests should follow the flow to its real end. A return should be paid back through Soldatix while the receipt is closed. A closed invoice receipt should be sent to the hub with the right member number and the customer name from the central register.

Right now the Soldatix test opens a `Bnpl.Terminal` against the fake central, books 1500 on order "agg-7" and asserts the booked payment is Done with the right amount. It then asserts that a refused credit fails with an error. The `booked` result lives only inside the terminal's using block. Nothing after that block touches a receipt. The invoice test sets `ThirdPartyInvoiceEnabled`, maps it to `Own1`, fills in the draft dialog with "K100" and asserts `CustomerId`. No central server, receipt or sender runs.

Both tests prove the first half of a flow, not its result. A regression in refund handling during `CloseReceipt`, or in the queue that pushes invoices to the hub, would pass unnoticed. I want each test to end on something observable at the central side.

For Soldatix I hoist `booked` out of the terminal block so its `PaymentResult.Payment` can be set as `RepurchaseSoldatixBnpl` on a refund receipt with `OriginalReceiptId` "receipt-1". The refund goes through a mobile payment of -25. The comment I'm adding says the return runs as `CloseReceipt` through a parked order on central. So I switch on `CentralServiceActive`, enable the cashier feature and map Soldatix to `Check` before closing. I could call the Bnpl refund API directly, but that would skip the path a cashier actually uses. The assertions pin several things. The receipt gets number 1. The payment's `SoldatixBnplPayment` is a `TransactionType.Refund` of a positive 25. The fake central has an order under the receipt's `AggregatedOrderId` in state "InProgress". The sign flip from -25 on the receipt to 25 at Soldatix is the edge I most want covered.

For the invoice I wrap the existing steps in a `CentralServer` with a customer "K100" named "Kund AB". I turn on `CentralServiceActive` and `EnableCentralCustomers`, mark internet as available and start the central API. I then close a receipt paid with `Own1` that carries the invoice, start `InvoiceSender.SenderManager` the way Main does, and poll `central.Invoices` until it has an entry. The poll runs every 100 ms and gives up after 30 seconds. Polling fits better than a fixed sleep because the sender works on its own thread. The assertions check the single sent invoice's `MemberNo` and `CustomerName`. The name must come from the central register, since the cashier only typed the number. A `finally` stops and clears `Cashier.Central` so a started API does not leak into other tests. I should also check whether the sender needs stopping between tests. That is probably a concern if it is a static queue.

Both tests now close receipts, so both first route the receipt printer to a CUPS queue, which probably keeps printing from blocking or failing in the test environment. The fakes need to support this. `CentralSoldatixBnpl` has to expose the orders it received as JSON keyed by aggregated order id. `CentralServer` has to hold customers and collect posted invoices in a concurrent collection. Those helpers need to be added or extended alongside, and I still need to check what they already offer.

In short, the tests should pin four things. A Soldatix return is booked as a refund for the positive amount while the receipt closes. The central order for it is left in progress. Exactly one invoice reaches the hub. That invoice carries both the typed member number and the centrally looked-up customer name.